Two things get in the way when the duel scene is driven and read through the text-based screen description. First, the duel's texts show up under names that don't match what they hold. The turn line is listed under "Buttons", and the side panels read "Player Panel" and "Opponent Panel". They should read as "Duel", "Player" and "Opponent". Second, dragging across an inspected, enlarged die should turn it by a predictable, useful amount: a drag across about a fifth of the screen should turn it roughly 90 degrees. The splash and local dice select scenes also leave unused locals behind, which should go.

The scene builder names each UI container when it creates it. The screen description groups every visible text outside a button under its containing group and prints the cleaned group name as the line label. So the "Buttons" object that holds Finish Rolling, Pass, the separator and the Turn text prints the turn line as "Buttons: …". That reads as if it were the button list, which is confusing because buttons already get their own "buttons:" line. I rename the container to "Duel" and the panels to "Player" and "Opponent". The "Panel" suffix adds nothing in that output. Renaming is better than special-casing labels in the description code, because the description stays generic. I still need to check anything that looks these objects up by name: other scene code, tests, or command scripts that click or query "Player Panel" or "Buttons".

The blackout object carries the ObjectRotator used when a die is inspected. Its rotateStrength is whatever the component defaults to, and that does not give a controlled turn for a scripted drag. I set it to 500 where the blackout is built, with a comment giving the intent: a fifth of the screen is about 90 degrees. Changing the component's default is the other option, but it might affect other rotators, so I scope the value to the blackout. I should confirm how ObjectRotator scales drag distance so that the comment matches its maths.

The `level` locals in Splash and LocalDiceSelect are assigned from Common and never used, so I call Common without keeping the result. A test should check three things: the duel screen lists the turn under "Duel", the panels' texts appear under "Player" and "Opponent", and a drag of a fifth of the screen width over an inspected die turns it close to a right angle.